Drawing an EAN/UPC symbol with a 2- or 5-digit add-on through the composite class does not produce a readable result. The add-on is laid out at the main bar's own start position and full height, so it lands on top of the main symbol. UPC-E data also cannot be checked before the symbol is first set up for drawing. In six-digit UPC-E mode, any input that includes the add-on digits is rejected. Composite symbols (EAN-13, UPC-A, ISBN, ISSN, UPC-E) should verify their data and draw with the add-on to the right of the main bars. The add-on bars should end level with the main bars and carry only their own digits above them, so scanners can read both parts.

Today both the UPC-E and ISBN/ISSN-style branches of the long Init make a first pass with exttemp, call SetupExtGraphicsStructureForDrawing, and then call extensionBar.Init with exactly the same dFinalHeight, nStartX and nStartY as the main bar. The add-on therefore starts where the main starts and is as tall as the main. Nothing moves it past the main symbol or shortens it to match where the main bars stop above their text. The setup helpers this file calls, SetupMainGraphicsStructure, SetupExtGraphicsStructure and SetupExtGraphicsStructureForDrawing, have no body in this file, so I have to write them here.

For the geometry, I'll have SetupExtGraphicsStructureForDrawing compute two values into fields that the second Init then uses. The horizontal shift is GetBarcodeLength() minus extensionBar.GetBarcodeLength(). GetBarcodeLength returns nMain+nExt, so the shift is the main length plus whatever gap that total already counts, and it stays consistent with the reported width without my repeating the gap arithmetic. The vertical cut is zero when gs.includeText is 0. When text is on, ISBN/ISSN (mainType 1 or 2) lose gs.textOffsetY, because their caption sits on the other side of the bars and SetISBNISSNAdjustment already removes the text height. Other mains lose textOffsetY plus one measured text height (MeasureString of "A" in gsExt.font), but only when gs.verticalPlacement is 1, since then the main's digits take a line under the bars. I'd rather pass the shift and cut into Init than reshape dFinalHeight inside each extension class, because the extension classes know nothing about the main symbol.

The add-on's own structure is a copy of the container's settings with verticalPlacement forced to 0 and includeCheckDigitText set to 0. The add-on convention puts its digits above the bars and gives it no check digit in the text. The main simply copies gs. The copy lists every GraphicsStructure field explicitly. If that type gains fields later, this list probably needs updating.

Verify has two UPC-E problems. First, it casts mainBar to CUPCE to call updateInput. The control calls Verify before the long Init, so mainBar is not yet a CUPCE at that point. updateInput only inspects the 11 digits, so a fresh new CUPCE() answers the same question without depending on Init order. The same applies where the lenient path checks whether padded digits compress. Second, in six-digit mode the length check compares inputlen against a bare 6. That rejects the add-on digits that come with the data. The bound should be fulllen - 5, which is probably the six UPC-E digits plus the add-on length, given that fulllen covers 11 UPC-A digits plus the add-on. Both the too-short and too-long branches need the new bound.

A few edge cases need care: text turned off (no cut), placement other than 1 for non-ISBN mains (no cut), and ISBN versus ISSN sharing the same branch. Strict-mode codes must stay 2 for too short, 1 for too long and 4 for input UPC-E cannot compress.

Tests should drive CComposite the way the control does: Init(data, main, ext), Verify, the long Init, then Execute. They should read both the main and the add-on back with a decoder for each main type, including UPC-E with 5-digit add-ons in both input modes. They should also check strict Verify on composite UPC-E before any long Init, for example eight digits passing in mode 1 while six alone fail with code 2. updateInput's compress-or-empty cases deserve direct coverage too.